AutoRegistrationViewModel writes out Helpers.Loc in full on every localized string: the "Other" client label, the select-a-client prompt, the success, error and info message boxes, and the formatted failure texts. This is noisy, makes the long MessageBox calls harder to read, and probably doesn't match how the rest of the app refers to its localization helper. I'd like these calls to use the short Loc name. Behaviour must not change: every resource key, English fallback and format argument stays exactly as it is, so users see the same text in every language.

Today every localized string in this view model is fetched through Helpers.Loc.Get or Helpers.Loc.Format. That covers the static OtherClientName property, the ErrorMessage set when SelectedClient is null, the titles and bodies of the message boxes for the success path (StatusCode 1), the portal-license info path, the generic failure and the exception catch, and the composed errMsg built from "ms_reg_failed_prefix" with "ms_reg_info_error" as the fallback when result.Message is empty. The calls work. The qualifier is just repeated clutter, and in the nested MessageBox.Show calls it pushes arguments onto extra lines.

The fix is to refer to the helper as Loc everywhere in the class. Nothing about the keys, the default strings or the argument order changes. For example, "ms_error_prefix" with "An error occurred:\n{0}" and ex.Message stays the same. I'm keeping System.Windows.MessageBox, MessageBoxButton and MessageBoxImage fully qualified, because the task is only about the localization helper. Shortening those would be a separate change with its own naming risks, since WPF and WinForms types can clash.

Name resolution is the part that needs care. Helpers.Loc resolves now probably because the class's namespace sits beside a Helpers namespace under a shared root, not because of a using directive. The bare Loc will only compile if the Helpers namespace is imported. I need to check the usings at the top of this file and any global usings in the project. If neither brings it in, I'll add the using here, because no other file should need to change.

The other risk is that Loc binds to something unintended. If another imported namespace also defines a Loc type, the compiler reports an ambiguity, which is easy to spot. The quieter case is a member named Loc on this class or its base. It could come from ObservableObject, from a generated partial part, or from a property someone adds later, and a member would shadow the type. I'll check that nothing like that exists. OtherClientName is static, so any instance member named Loc there would be an outright error rather than a silent rebind. The instance methods could silently rebind, though.

Nothing else needs to change. The outcome handling stays as it is: the Outcome assignments, the OnRegistrationSuccess and OnManual callbacks, and the Application.Current.Shutdown(0) calls. Bindings that read OtherClientName or ErrorMessage see the same values.

For verification, the main check is that the project builds and that Loc resolves to the same helper type as before. If there are tests around this view model, the useful thing to pin is the visible text. With SelectedClient null, ErrorMessage should equal the "ms_select_client_to_register" lookup. OtherClientName should equal the "lb_other_client" lookup. In the exception path, ErrorMessage should be the formatted "ms_error_prefix" string containing the exception message. Each should be checked against the fallback text when no translation is loaded. The message-box paths call WPF directly, and the license-error and portal-license paths also shut the application down, so they are hard to unit test. For those, I'd rely on the build and a quick manual run through registration in one non-English locale to confirm the strings still come through translated.